A few UI handlers keep needless one-use temporaries: the dimming combo selection for LC223 and LC221, and the input filter write to the config. This adds clutter without meaning. Inline these so the code reads more directly, with no change in behaviour.

In the dimming setup, after Get_DI_Dimming_type fills dimType, the code works out a local sel, either status + dimType * 2 for LC223 or status + dimType for LC221, and then assigns it to cboDimCtrl.SelectedIndex. In the input filter handler it casts cboInputFilter.SelectedIndex to byte into a local ff, then passes that to ioConfig.SetFFBit(7, ff). Each temporary is used only once and has a vague name, so it only adds noise. The comments next to the dimming lines already explain the index formula better than the name sel does.

I will put the expressions straight into the assignment and the call. Evaluation order and the byte cast stay the same, so behaviour does not change. Any out-of-range index still fails in the same place. Both sel locals sit in separate blocks, so removing them has no effect on other scopes. No other code needs to change. A test, if one is written, only needs to confirm that the selected indices and the filter bit value are the same as before.